When the long-running operation started in the background fails, the exception is silently lost because nothing ever collects the result. Such failures should be surfaced to the user through the application's normal UI-thread exception handling instead of vanishing, so problems are not hidden.

Right now the handler disables the controls and fires DoLong1 through an FVV delegate's BeginInvoke with a null callback and null state. EndInvoke is never called, so any exception escaping DoLong1 stays inside the async result and nobody sees it. DoLong1 has its own try block, but it probably doesn't catch everything. Calling EndInvoke synchronously would block the UI thread and defeat the point. Instead I'll pass a completion callback and the delegate itself as state, so the callback can cast AsyncState back to FVV and call EndInvoke.

The callback runs on a pool thread, so I can't raise the error there. I'll store the exception in a field and marshal to the UI thread with m_form.BeginInvoke, then hand it to Application.OnThreadException so the usual ThreadException handler or the default dialog deals with it. The field is a bit crude if two operations overlap, but the controls are disabled during the run. A test should check that a throwing DoLong1 reaches the ThreadException handler on the UI thread, and that a successful run raises nothing.